The quest tests drive the game through a `player` harness and check screens, model state and that the run did not time out. An exception thrown during a scenario can still let a test pass. Each of these scenarios should also fail when any exception occurred, so silent errors in game code surface in tests.

Each of these tests already ends with `Assert.False(player.TimedOut)` after checking the screen, scene name or model values such as `UserModel.myUser.nowAp` or `tutorialPoint`. The harness probably catches and records exceptions from the game code, in a `player.Exceptions` collection, instead of letting them abort the run. If so, a scenario can reach the expected screen while something threw along the way, and the test still passes. The closing checks are where each test confirms that the run was clean.

I will add `Assert.Empty(player.Exceptions)` right after the timeout check in each of the four scenarios. The order window cancel, the AP and dungeon check, the footer navigation to Home, and the tutorial flow inside the temporary-directory `try`/`finally` all get it. Putting it last keeps the more specific assertions first, so their failure messages come out first. `Assert.Empty` also prints the collection contents on failure, which makes it clear what threw. Other tests that use the same harness probably need the same check and still need a look.